Saving an M3 Kaura skin fails when some of its pictures were never imported. A user who imports only a couple of bitmaps, such as the TouchPod press icon and the outline, and then saves does not get a usable .skn. Saving should work with a partly built skin. Each imported picture has to stay in its proper place in the file, so that reopening the skin shows exactly those pictures. Items the user never imported should come back as not present. The write should also release its file handles and temporary images properly.

On save, the code first loops over all 48 items. Any item whose filename is not in IntFilenames gets its Data cast to Image and written as a temporary .bmp. That loop assumes every item holds data. For an item the user never imported, Data is probably null, so the cast yields null and the call to img.Save fails. Next the .skn is written: the fixed header, the 480-byte signature, and then the 18 internal pictures in IntFilenames order. Each picture comes from casting Items[j].Data to MemoryStream and reading its bytes. If one of those items was never imported, stream is null and reading stream.Length throws. The FileStream is also opened without a using block, so an exception leaves the half-written .skn locked.

In the first loop I want to skip items whose Data is null. Those files are simply absent from the output. For the .skn, leaving a missing picture out is not possible. The format has no per-entry index in what this code writes, and every picture is laid out back to back after the signature. Dropping one would shift every later picture, and the reader would split the data at the wrong offsets. So a missing item has to keep its slot. I fill it with a zeroed buffer of Width × Height × 2 bytes. That matches two bytes per pixel for these B15 images, and zero should come back as transparent or blank. I also wrap the whole .skn write in a using block in place of the manual Close and Dispose.

A separate leak is in the import path. When a bitmap is converted with WriteB15 into a new MemoryStream, the source Image b is no longer needed but is never disposed. It probably keeps a GDI handle alive, and possibly a lock on the file it came from. I dispose it after the conversion. The other branch stores b directly as Data, so it must not be disposed there.

A test should build a new M3 Kaura skin and import just "TouchPod Icon - Press On.bmp" and "OutLine.bmp" in distinct solid colours. It then saves and reopens into a fresh form. Checking a pixel colour in each of the two images shows that both sit at the right offset despite the filled gaps. It should also assert that an item never imported, such as SubBG2.bmp, is not reported as a valid file after reopening. That case comes from the first loop, which now skips it instead of crashing.